In the grouped grid view's row-heading code, the local variables that hold the value of the group field are named as if they held a sort value (SortByObj, strSortByValue). Anyone reading or maintaining this code is misled about what the value is: it comes from base.GroupField and is shown in group headers. I want these locals renamed so their names match their real purpose. Heading behaviour must stay exactly the same.

The handler reads a value with DataBinder.GetPropertyValue(args.Row.DataItem, base.GroupField). If that value is null, it returns and the base heading stays as it is. If the row's HeaderText is not null, it turns the value into a string. When a ";#" marker appears after the first character, the text before the marker and the marker itself are removed. The result is HTML-encoded and either appended after " : " or used as the whole heading, depending on DisplayGroupFieldName. Nothing in this flow has to do with sorting. The SortBy names are simply wrong, and a maintainer could easily think the heading shows the sort column.

I will rename the locals to GroupByObj and strGroupByValue and change every use. That covers the null check, the ToString call, the IndexOf and Substring for the lookup marker, and both HtmlEncode calls. All of these are locals inside the one block, so no other code refers to them and no other file has to change. I am not touching the logic: the "> 0" check, the "+ 2" offset and the encoding order all stay as they are, so this is a pure rename.

Because behaviour is unchanged, the existing behaviour is what a test should pin down. A value of "3;#Cars" should give the heading "Cars". A value of ";#Cars" should stay unchanged. A null group value should leave the heading alone. The output should be encoded when DisplayGroupFieldName is on and when it is off. These expectations should pass both before and after the rename.